Several grids on this form show raw numbers where users expect readable names. The change-history grid shows the period type number, the leave grid shows the holiday option number, and the modules grid shows the AVETMISS outcome code. Users should see each value's description instead, as other screens already should.

The three grids on this form, ChangesData, LeaveData and dataModules, are bound to table columns that store enum values as numbers: TYPE_NO, OPTION_NO and AVETMISS_OUTCOME. The cells print those numbers unchanged, so users cannot tell what a period type, holiday option or outcome means. The same problem exists on other forms across the application. There I am handling it per grid in a CellFormatting handler that calls the shared ShowEnumDescription extension on the event args. I'll use that same pattern here with EnrolPeriodType, EnrolHolidayOption and OutcomeIdentifierNational, so the forms stay consistent.

I match on DataPropertyName rather than the designer column name. That keeps the handler tied to the data field even if a column is renamed. Formatting only changes what is displayed, so the bound value stays numeric and sorting and saving are unaffected. Null or unknown values should be left alone by the extension, and that still needs a check. The handlers also have to be wired to each grid's CellFormatting event in the designer. A test should confirm that a known number shows its description and that other columns stay untouched.